When the representative's name on the return is blank, a My Number typed for an heir in the number input dialog should still be saved against that heir. The heirs' numbers must not depend on the representative field being filled in.

The dialog's existing tests set up a data manager with the representative's name filled in, so nothing covers a return where K01000_T_1_1_12 is empty but H060001 holds heirs. My guess is that the dialog, or how it fills or saves mynumberGrid2, is tied to the representative's entry and quietly drops the heir rows when that name is empty. I still need to trace that path in the dialog and fix whatever ties the two together. The heir's key in C37 should be the only thing that decides where the number goes, not the representative.

The test should use the same helpers as the other cases. It blanks the representative's name and adds one heir with VIEWIDX 1, a name in C3 and a fresh UUID in C37. It registers that key as new, types a twelve-digit number into mynumberGrid2 and saves with the new password. Then it checks that NUMBER1 holds exactly one row whose mynumber_id is the heir's key, and that this row has the typed number. Using Single() catches both a missing row and a duplicate. I assume 123456789018 passes the check-digit rule, so a validation failure cannot hide the real problem.